The sales order service contract in this location does not describe sales orders. It only lists the close-out and grouping reports over transaction items, all returning tasks. The services and controllers that work with orders have no contract to code against: listing and searching orders, creating, updating and deleting them, closing with payment, printing tickets and invoices, fiscal receipts, sales days and transaction totals. This interface should describe that whole order lifecycle, with documented defaults. The grouping reports must stay available to their existing callers under their current contract.

Right now this interface holds only reporting members: GetItemsWithStatistics, GetGroupedByDateItemsWithStatistics, and a family of GetItemsGroupedBy… and GetGroupedBy… methods. Each returns a Task of CompositeItemStats or ItemsGrouping. The summary says date ranges are inclusive by calendar day, and two methods document that they may return null rather than an empty list. The file imports several Dralaza.Common.Model namespaces, and it uses Task, DateTime and Guid without importing System. So it probably relies on implicit usings in whatever project compiles it.

The need is that this contract, in this namespace, should be the order-handling surface of the POS. The reporting contract is being kept as its own file with the same content, so its callers keep working. That frees this file to declare the order operations instead. I rewrite the interface wholesale rather than appending order members next to the reports. The two groups differ in shape: the reports are async and return typed report models, while the order operations are synchronous and return entities, fetch models or plain objects. Folding them into one type would tie every implementation to both concerns.

The new surface is broad: Search and SearchPOS, Details/Create/Update/Delete, Close with payment and invoice client, Print and PrintInvoice, Fiscal and FiscalCopy, live ticker queries, sales-day maintenance, staff and damaged orders, regular invoice numbering, payment verification, sales-order relations, and TransactionItems/TransactionsTotal. Several defaults carry behaviour, so I document them where they are declared. Search's status defaults to 0, which means "status 0", not "all". Update keeps the existing device unless updateDeviceId is true. Print defaults to a dine-in, non-staff ticket without the total. TransactionItems defaults to GroupBy.DAY, Comparison.None and byProducts true, and TransactionsTotal follows the same period rules. GetLiveTicker's PaginationValue is a DateTime cursor, not a page number, which is easy to get wrong.

Edge cases I want the docs to make explicit: DeleteOrder returns bool?, so callers must handle null as a third outcome. GetOrdersGroupedOrCreateOne may write to the database when nothing exists. RegularInvoiceGenerateOrGetNumber likewise generates a number on first call. SalesByIngredientsReport matches ingredients by string. I'm enabling nullable annotations in this file, so deviceId is marked string? while SearchValue parameters stay non-nullable. The implementation will need to agree with that. I also add explicit using System and System.Collections.Generic so the file does not depend on implicit usings, and I drop the Common.Model imports the order members don't need.

Beyond this file, the implementing service class has to provide every member with matching signatures and defaults. Types such as SalesOrderFetchModel, CloseOrderModel, DeliveryType, GroupBy, Comparison and CompareModel must resolve from Dralaza.Pos.Entities. That still needs a look, since I'm only importing that namespace. Dependency injection registration and any controller still calling the old report methods need checking, so they bind to whichever contract actually declares the members they use. Neighbouring contracts such as the stock, sync and table plan services are getting similar nullable and using tidy-ups, and they should stay consistent with this one.

Tests should pin the documented defaults against the implementation. Search with no status returns only status-0 orders. Update without the flag leaves the device id untouched. GetOrdersGroupedOrCreateOne creates an order when none exist and returns existing ones otherwise. DeleteOrder can yield null for its third case. TransactionItems with only from and to groups by day with no comparison. Build-level checks matter too: the implementing class compiles against the new signatures, and the reporting callers still resolve their methods.